The settings view opens the current user's Run registry key in two places, once to read the auto-start value and once to set or delete it, and never closes the handle. Each visit or toggle leaves an open key behind. The key should be released as soon as it has been used.

In the first spot, the code calls CreateSubKey on the Run key under CurrentUser and reads the AppName value into curValue. That value is then logged and tested for null, but the key object stays open with nothing that disposes it. The second spot, around line 472, writes or deletes the AppName value and then leaves the method. It has the same flaw. RegistryKey holds a native handle, so each call leaks one until finalization, and frequent toggling piles them up.

I'll call Close right after the last use in each place. In the read path that is just after GetValue, because curValue is a plain object and no longer needs the key. In the write path it goes after the if/else, so both the set and the delete branches release the key. A using block would also release the key on an exception. For now I'm keeping the edit small and matching the existing style. A test should confirm that toggling auto-start still writes and removes the value correctly.